In StarUp, JugeCostIsEnough uses the meaningless local names num and num2 for the required star-up item ID and its required quantity. This makes the cost check hard to read. Rename these locals to say what they hold, without changing behaviour.

JugeCostIsEnough reads info.StarUpNeedItem into num and info.StarUpNeedNumb into num2. It gets the owned count from GameCenter.inventoryMng.GetNumberByType and looks up the mall cell for store type 4. If the required number is greater than the owned number, it opens the deal confirm window and sets flag to false. With names like num2 it is easy to mix up the item ID and the count when reading the comparison or passing arguments. The same kind of cleanup is being done in the guild donation and entourage inherit screens, so I'm following that pattern.

I'll rename the two locals to needItemId and needNum and change nothing else. The strict greater-than comparison, the (byte)4 store type and the existing comment stay as they are. Gold is still not checked here. Since this is a pure rename, there is no new behaviour to test. A check should only confirm that a shortfall still opens the purchase confirm and returns false, and that enough material leaves flag true.